The application's startup and problem-reporting code no longer builds against the current versions of the shared utility and data libraries. The splash-screen attribution call, the localized alert button labels and the problem-report project backup all call signatures that have since changed. The file also needs an alias so that `ControlExtensions` resolves to the WinForms utility class and is not ambiguous. We want this code to compile again and to behave as before, so that startup, localized alert buttons and problem-report backups keep working.

This file does three things that touch changed library APIs. It passes the high-contrast flag as the last argument when it builds the attribution text on the splash screen image. It labels the custom alert buttons with named arguments such as buttonOK and buttonCancel through CustomAlert.SetLocalizedButtonLabels. For a problem report it calls Backup.BackupScrText with six arguments. The libraries now expect a further integer after isHighContrast on the splash call. The label parameters are now named ok, cancel, abort, retry, ignore, yes and no. BackupScrText takes one more trailing boolean. One of the other files being updated aliases ControlExtensions to PtxUtils.UI.Winforms.ControlExtensions, probably because another type of that name is now in scope, so I add the same using alias here.

For the splash call I pass 0 as the new integer, on the assumption that 0 keeps the current layout. I still need to check what that parameter means before I rely on that. The button-label call keeps its named-argument style with the new names, because names make it hard to swap two labels by accident. The same seven localized strings go to the same buttons as before. The new BackupScrText boolean gets true. I need to confirm what that flag does and that true is correct for a problem-report backup, which is a throwaway archive attached to a report.

Other callers of these same APIs elsewhere in the project probably need the same fixes and still need a look. A test should show three things: each alert button shows its own localized text, the splash screen still shows the registration line, and a problem-report backup still produces an archive that contains the selected books.